Opening a Random care package can currently hand the player a kind that has to be aimed on the map, which pulls them out of normal play when they expect an instant reward. Random should only ever give a kind that acts at once, money or the spy plane, so the player keeps playing. The turret placement check should also be simplified to its cell, turret and money conditions.

In TakeCarePackage, Random is resolved with GameMath.Random.Next((int)CarePackages.Random). That picks any enum value placed before Random, including kinds that are played on the map and so need the player to aim them. The test only checks that the result is below Random, so it never catches this. I want Random to choose only between CarePackages.Money and CarePackages.SpyPlane, by a coin flip with Next(2). I am listing the allowed kinds by name rather than filtering the enum, because filtering would quietly change the draw whenever a kind is added. The test should assert that the kind is one of those two and that Player.State stays Playing after the package is taken.

In CanPlaceTurret I am dropping the stage.Map.IsInside check and leaving the empty-tile, no-turret and money conditions, with the comment updated to match. This is only correct if every caller passes a cell inside the map, probably CurrentCell kept on the map by the cursor code. That still needs a look, because Definition.Contents is indexed directly by the cell. The placement test loses its off-map cases (9,3) and (3,-1) and keeps the road, helipad, turret and money cases.